In the realm scouting test, the scout is recalled the moment its march appears. That gives it almost no distance to travel home, so the "Returning from" state is probably not visible when the test checks for it. The test should reliably observe and list the scout's return trip before going on to the attack.

Right now the test in RealmTests presses scoutButton and waits until "March (USER_SCOUTING" shows up. It then calls MarchController.OnClick, waits for recallButton, presses it, and waits up to 15 for "Returning from" before listing. Because the recall comes right after the march starts, the return leg is about as long as the outbound leg, which is near zero. The return probably finishes before the menu can show it, so the "until" check or the later "list" misses the state.

The simplest fix is to let the scout travel before recalling it. I'll add "wait 2" after the march appears and before MarchController.OnClick. The way home then takes about as long, and the menu has time to show the return. I'll also add a comment explaining the pause so nobody removes it later. The rest of the sequence stays the same, including the attack and the combat results. The test should confirm that "Returning from" is seen within its timeout and appears in the listing.